Error reports raised from the garage forms, and from many other screens (caisse, depot, stock articles and more), send a context string made of the current company name followed by a hard-coded "603". That number no longer matches the running build, so every error we receive names a stale version, and we cannot tell which release a user is actually on when triaging. The error context should carry the application's real current version number, so that it stays correct after every update without anyone editing dozens of catch blocks again.

Every catch block in this garage form calls ClassErreur.Erreur with the exception text and a second argument built from Class_societe._nom_courant, a space, and the literal 603. That second argument is the context that identifies where the report came from: the company and the build. Loading and resetting the fiche, modifier, verifier, Enregistrer, selection_client, Filtrer, creer_marque, creer_modele and a couple of event handlers all use the same pattern. Because the number is typed by hand in each place, it was correct once and has silently gone stale.

The cause is duplication, not a logic error. There are many copies of one magic number, so the only way they ever stay in sync is if someone finds and replaces all of them each release, which clearly does not happen. The same literal also appears in the caisse, depot and stock article screens, and in other forms. In one caisse form it is written as the string "603", and in the article screen as Convert.ToString(603). So this is a project-wide sweep, not a local fix.

I want a single authoritative version value that all of these call sites read, and Program.maj is where that belongs. I still need to confirm its type and that it holds the build identifier I expect. I could instead read the assembly version through reflection inside ClassErreur.Erreur and drop the argument. But that changes the signature of a helper used everywhere, and it might report a different format from what the team uses today. Keeping the call shape and only swapping the literal for Program.maj keeps the change mechanical and low-risk. It also leaves the existing message layout, "company version", untouched.

A few details need care. The concatenation Class_societe._nom_courant + " " + Program.maj compiles whether maj is a number or a string, so the type does not matter here. Convert.ToString(Program.maj) in the article screen also works for either type. Some handlers name their exception g rather than e, and only the second argument is touched. Enregistrer prefixes its message with "Enregistrement annulé!", and that prefix stays. Program has to resolve from the nested namespaces such as BraleZo.GestionCommerciale.garage and .caisse. It is probably declared in BraleZo.GestionCommerciale, which makes it visible from those, but I need to check that no other Program type in scope, say in the ComptaPaye side, shadows it.

Beyond this file, I need to cover the caisse forms (including the one with the quoted "603"), depot, stock articles, and the other GestionCommerciale screens that use the same pattern. I will search the whole solution for 603 used in an error context so no stragglers remain. I also need to make sure Program.maj is kept current wherever the release version is bumped. Otherwise the value will just go stale in one place instead of many.

For verification, a test or manual check should force an exception in one of these methods, for example a failing save in Enregistrer. It should assert that the context passed to ClassErreur.Erreur is the current company name, a space, and exactly the value of Program.maj, with no 603 anywhere. A simple search-based check that no error context in the solution still contains the literal 603 would also stop the number from creeping back in.